Calling GetHashCode on a unit-conversion entity throws a NullReferenceException when IdUnidadOrigen or IdUnidadDestino is still null, as happens with a new, unsaved entity. Such entities should hash without throwing so they can go into hash sets and dictionaries.

Today GetHashCode XORs IdUnidadOrigen, IdUnidadDestino and FactorConversionUnidades, calling GetHashCode directly on both id strings. The comment even admits that both ids must be non-null or the call throws. That makes any entity without assigned ids unusable as a hash key. The same three fields are compared by ValueEquals, so the hash has to stay built from them. I'll substitute string.Empty for a null id before hashing. This keeps the XOR structure and matches what sibling entities already do for nullable columns, such as Departamento and ZonaGeografica. Skipping the null field, or using a fixed constant, would work too. But the empty-string fallback is the convention already in these models, and I'm applying it to the key ids of the other entities as well.

One edge case: a null id and an empty id now hash the same. That is allowed, because equal hashes don't require equality. I'll update the comment to say this. Tests should check three things. First, that GetHashCode doesn't throw when either id, or both, is null. Second, that the hash equals the one for empty-string ids. Third, that two entities that are ValueEquals still give identical hashes.